The device status check in the data model tests `statusCode` and `problemCode` against bare numbers (8, 1024, 32768, 22). From the code alone nobody can tell which device-node flags or problem code these mean, and it is easy to mistype one or let it drift from definitions kept elsewhere. The wanted outcome is that the check reads in terms of named device-status flags and problem codes, with unchanged behaviour.

Today the loop skips devices whose status has bit 8 set. It marks a device disabled when bit 1024 is set and the problem code is 22. It reports "This device cannot start. (Code n)" when 1024 is set with any other code, and "Private Problem" when 32768 is set. These look like the standard device-node flags for started, has-problem and private-problem, and the disabled problem code. The `DaltevikFirmwareMigrate` class in the FirmwareUtility namespace probably already defines `DN_STARTED`, `DN_HAS_PROBLEM`, `DN_PRIVATE_PROBLEM` and `CM_PROB_DISABLED`. I would rather reuse those than declare a second private set here that could diverge.

So I import `FirmwareUtility` and swap each literal for its name. I keep the branch order and the comparisons exactly as they are. I still need to confirm that those constants hold exactly 8, 1024, 32768 and 22, and that their types work with the `&` against `statusCode` and the equality against `problemCode` without changing results. It is the same kind of cleanup as two of the other files, which replace 255 with `WELROBEX_REASON_MAX_LEN`. A test should check that each flag combination maps to the same status string and health text as before.